Running an update from a SQL string should read naturally, as a call on the statement itself, in the form sql.UpdateDataByVairableWithTrans(values, guid, trans). Today DBVairable.UpdateDataByVairableWithTrans can only be called as a static helper with the SQL passed first. This holds for the string-dictionary, object-dictionary and parameter-list overloads. Existing static calls must keep working unchanged.

DBVairable is a plain public class whose members are static helpers. The three UpdateDataByVairableWithTrans overloads take the SQL text first, then an IDictionary<string, string>, an IDictionary<string, object> or a List<Parameter>, then a guid and an optional DbTransaction. To let callers write the update on the string, I mark the first parameter of each overload with this. C# only allows extension methods inside a non-generic static class, so DBVairable itself has to become static. I prefer this to a separate wrapper class because it keeps a single entry point, and existing calls of the form DBVairable.UpdateDataByVairableWithTrans(sql, ...) still compile.

Making the class static has a cost. Any code that creates an instance with new DBVairable(), or any non-static member left in the class, will no longer compile. I need to search the project and check the whole class for both before relying on this. Overload resolution should not change, since the argument types pick the same overload in both call forms. A test should pin down that the extension form and the static form choose the same overload and return the same affected-row count, with and without a transaction.